In the Halcon 2D template matching editor, clicking save with no image, no drawn rectangle, or an unparseable model type does nothing at all, and any other failure is swallowed. Users get no feedback. The editor should report why creating the template failed in the status bar, as the OpenCvSharp editor already does.

The Halcon editor's save handler returns early when InputImage is not an HObject, when the ROI on createModelImageHSmartWindowControl is not an HRectangle2, or when cmbModelType.Text does not parse. An empty catch then swallows any other exception. So the user never learns why nothing happened. I want the early exit to throw an InvalidOperationException with a readable reason. Then one catch block handles both the precondition failure and real Halcon errors. It writes "创建模板失败,原因是:" plus the message into lblMsg, cut to 50 characters, and puts the full text in the tooltip on BtmStatusStrip.

The Halcon editor derives from the OpenCvSharp editor base, which declares BtmStatusStrip and lblMsg as private. They need to become protected so the subclass can write to them. lblMsgToolTip is probably accessible already, but that needs a look. The existing test should become a theory over both tool names. For Halcon, it should check that saving with no rectangle makes the status start with "创建模板失败".